If I press Upload before anything is loaded, nothing happens, which is correct. But loading the week's attendance afterwards then fails instead of showing the staff. Loading should work no matter what an earlier upload left behind on the progress bar.

Both load handlers in the attendance control show the progress bar and set its Value to 0, but they never reset its Maximum. An upload probably sets the Maximum to its record count, which may be tiny or zero when nothing is loaded. The loaders then report progress up to 100. A WinForms ProgressBar throws when its Value goes above Maximum, so the load probably breaks after any upload.

I could restore the range when the upload finishes. But the upload probably has several early exits and error paths, so that would be easy to miss on one of them. Setting Maximum back to 100 where each load begins covers every path. I'll do it in both the PP and the SIMS handlers, with a short comment on why. The existing test already presses Upload with nothing loaded. I'll seed one staff member through Staff.Import and ExportToWeb. After the upload it should still confirm AskToAbandonChanges, then click getPpButton and assert that mergedData has exactly one entry.